The UI tests that drive the main form all repeat the same setup and teardown. Each one runs on the UI thread, creates a fresh MainForm with no settings file, shows it, and closes it in a finally block. This wrapper is copied into the popup, alert, sound, options and about tests, and it buries the assertions two levels deep. I want the tests to state only what they exercise while still getting the same lifecycle: a freshly created and shown form, reliably closed afterwards. That makes new tests cheaper to write and keeps the lifecycle handling from drifting between copies.

Right now every test in the popup, alert and sound fixture follows the same shape. It calls Ui.Run with a delegate, calls Ui.NewMainForm, calls f.Show, and wraps the real body in try/finally with f.Close. The options and about tests in the other fixture do the same. The wrapper itself is correct. The trouble is that it is repeated in every test, so each body sits one indent deeper than it needs to. Each copy is also a chance to forget the finally, or to close the form in a different way.

I'll add one static helper to the Ui class, WithMainForm(Action<MainForm>). It does exactly what the copies do now: inside Run it creates the form with NewMainForm, shows it, calls the body with the form, and closes it in finally. Since it runs inside Run, it probably inherits whatever thread setup and exception rethrowing Run already does. I can see Run ending with error.Throw(), so an assertion failure inside the body should still surface to xUnit the same way as before. The doc comment can match NewMainForm's wording and note that the form is shown and then closed after the body runs.

I also considered an xUnit fixture or a constructor/Dispose pair that creates the form. I'm not doing that, because the form has to be created and used on the UI thread that Run sets up, and the test class constructor does not run there. Returning an IDisposable from a helper has the same problem. Passing a delegate keeps everything on the right thread, and it matches the style the tests already use with Run, OnDialog and CaptureStderr.

I need to check a few edge cases. The body still uses nested delegates such as CaptureStderr and OnDialog. Those capture f, and f is now a parameter instead of a local, so nothing should change. Tests that read state after the interesting action, like f.popupWindow.Visible or Messages(f), run before the finally closes the form, which is the same as before. Any test that needs a form with custom settings, or one that must not be shown, should keep calling NewMainForm directly. So I'll leave NewMainForm public and untouched.

Several things need to change. The three tests here get converted: ProgrammePopupShowsProgrammesNotEndedWithinADayAtChosenCorner, AlertsMergeAfterDelayKeepNewestSysmsgAtOnceUpdateRestartsCheck and SoundsPlayOnlyWhenPlaySoundIsOn. The options and about tests in the dialog fixture get converted as well. Each body moves out by one indent level, and its statements and assertions stay exactly as they are. I'll review each one side by side to make sure nothing is dropped or reordered. That matters most in the alert test, where the order of the CaptureStderr calls relative to the assertions decides what the log contains.

No new tests are needed, because this is purely a refactor. The existing tests are the check: they should pass exactly as before. That covers the popup location (4, 4), the merged alert messages, the 30000 interval on autoCheckTimer, the two sndPlaySoundA log lines, and the option values written back on OK and left alone on Cancel. If one of them starts failing, that points to a difference in lifecycle between the helper and the inline version, such as Show not being called or the form being closed too early.